The duplicate-line check in the spatial relationship run gets polylines wrong in two ways. A line digitised in reverse, with the same vertices listed back to front, gets a different grouping key from its twin, so the pair is never compared and the duplicate is missed. Separately, the "From" and "To" values stored for each line are the corners of its bounding box, not its real first and last vertices. So two different lines that share a bounding box, length and segment count can be flagged as duplicates. Duplicate detection should not depend on digitising direction and should compare true endpoints.

Right now the first pass builds an ObjectEntity key for each polyline from line.Length plus Points[0].X and Points[0].Y. The start vertex depends on the direction the line was digitised, so a reversed copy lands under a different key and never reaches the second pass. The comment there already admits this. In the second pass, the ends are filled from line.Extent: To gets XMin and YMin, and From gets XMax and YMax. The equality check then compares those values directly or swapped, along with SegmentCount. Because they are box corners, the swapped-match branch hardly matters. Worse, a diagonal line and a different line with the same box, length and segment count look identical.

I want to fix both halves together. The key needs to be direction-independent. Using the extent minimum (XMin + YMin) in place of the first vertex does that, because the bounding box is the same whichever way the vertices run, and it still spreads keys well enough when combined with length. Summing both endpoints would also be order-independent, but the extent is simpler. The key only groups candidates, so collisions are harmless. Then the stored ends become the real vertices: From is Points[0] and To is Points[PointCount - 1]. The existing direct-or-swapped comparison then genuinely handles reversed lines. I only need to update its comment from "corners" to "ends".

On edge cases: the second pass now indexes Points, so it depends on the shape having at least one vertex. The first pass is guarded by the IsEmpty check, but I should confirm the second-pass path only ever sees features that made it through that check. Tests should check three cases. A reversed copy of a line is reported as a duplicate. Two distinct lines with the same bounding box, length and segment count are not reported. A plain identical copy is still caught.